When a manuscript action puts the player camera into the Balancing movement state, the camera receives only the object's name as a plain string and not the object itself. Balancing should work on the actual scene object named in the action, so the balancing setup finds and uses it.

At the moment, when the action's MovementState is Balancing, the parameter passed on to playerCam is the BalancingObject string itself. Cutscene passes a bool and Follow a Transform, and every other state passes null. The balancing code probably expects a GameObject, so a bare name does not give it anything to balance on. A similar mismatch appears elsewhere: a key pickup now looks up the ItemData asset by name before sending PickupItem, so I am following that approach. I resolve the name here with GameObject.Find and pass the object that comes back. I also update the comment so it says the parameter is the object found by name.

There are two edge cases. An empty or null BalancingObject passes null and does not call Find. A name that matches no object also ends up as null, because Find returns null. I still need to check how the camera's balancing handler deals with a null parameter. Tests should confirm that a valid name yields the matching GameObject and that empty or unknown names yield null.